The design guide screen and the accuracy-and-precision screen each keep their own idea of which interaction mode (default, dwell, key, voice) is selected. When a user picks a mode with the design guide checkboxes, other parts of the app may not see that choice. There should be one shared interaction-mode setting, so a selection made on either screen takes effect everywhere.

Right now HandleDesignGuideUI declares its own InteractionMode enum with Default, Dwell, Key and Voice, plus a public static interactionMode field that starts at Default. Its three checkbox handlers, OnDefaultCheckboxPress, OnDwellCheckboxPress and OnKeyCheckboxPress, write only to that local static and ignore their state argument. HandleAcuuracyAndPrecisionUI appears to hold an equivalent enum and static. That gives two separate sources of truth, so a mode chosen here is probably invisible to code that reads the other class's field.

I will drop the local enum and field and have the handlers write HandleAcuuracyAndPrecisionUI.interactionMode using HandleAcuuracyAndPrecisionUI.InteractionMode values. I am reusing the existing declaration rather than pulling it into a new shared class, which keeps the change small. Removing the local field means anything that still reads HandleDesignGuideUI.interactionMode or its enum will stop compiling, so I still need to find and repoint those references. I also need to confirm that the target enum has Default, Dwell and Key. A test should check that pressing each design-guide checkbox changes HandleAcuuracyAndPrecisionUI.interactionMode to the matching value.